In this form's password handling, the local byte buffers are named temp and temp1. That does not say what they hold: the encoded password text in one case, and an index-interleaved copy of it in the other. Anyone reading or reviewing the password paths has to trace each assignment to tell the buffers apart, which makes mistakes easier. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same bytes reach CheckPassword, with the same messages and the same control flow. This fits a wider cleanup of vague local names across the library.

In three places the form encodes textBox_Password.Text with Encoding.Default into a local called temp1, and in two of them it passes it to mLoginManager.CheckPassword together with mCurrent. In one of those places, guarded by the check that the text is not empty and has at least 6 characters, it also allocates temp at twice temp1's length. It fills temp so that each byte is preceded by its index, and it is temp, not temp1, that goes to CheckPassword. The comments already explain the encoding and the interleaving, but the names temp and temp1 work against them. In the interleaving branch especially, the bare suffix is the only thing that tells the raw buffer from the derived one.

I'll rename temp1 to password and temp to indexedPassword. That puts the relationship into the names and lets the existing comments read naturally. The code also suggests pulling the encode-and-interleave step into a helper, since the encoding appears three times. I'm not doing that here. This is a cleanup in the same spirit as the neighbouring renames in the data-access, logging, socket and calendar code, and a pure rename keeps the review trivial and carries no risk of changing what is sent.

Renaming only changes identifiers, so I need to confirm that the form has no field or property already called password or indexedPassword. A local with that name would silently shadow the member and make later edits confusing. Every use inside each block must change consistently, including the loop bound and both index writes. A test should pin down that behaviour is unchanged. For "abcdef", the interleaving path should hand CheckPassword 12 bytes, 0,'a',1,'b' through 5,'f'. The other two paths should pass the plain 6 bytes. On failure, the same "Password is not correctly" message should appear, or the same early return.